The private helper that resolves a content type from its name is called `MQ`. The name says nothing about what it does, so the field-assignment code for `PublishingAssociatedContentType` is hard to read and maintain. The helper should carry a descriptive name. Behaviour must not change.

When a field's `InternalName` is "PublishingAssociatedContentType", the deployment code assigns `objItem[objField.Id]` the result of `MQ(objParent, objValue.ToString())`. `MQ` has a summary saying "Find content type by name." Its inline comment says the first token of the value is looked up in D, and the result is "name;#id" of the target type, or null if the name is unknown. The cryptic name makes a reader jump to the definition to learn this. I'll rename it to `FindContentTypeByName` to match its documented purpose. I'm leaving the parameters, the string return type and the body alone, and I'm not renaming D here.

The method is private, so its callers are inside this class. The one call site I know of is the publishing content type branch. I still need to search the class for any other `MQ` references and update them so it compiles. A test should check that the PublishingAssociatedContentType assignment still yields "name;#id" for a known name and null for an unknown one.